Every tool in the add-in (HVAC room import, plumbing, riser diagrams, drawing publication, calculation export) needs to talk to the BrariVia server, and they should share one signed-in account rather than each handling addresses and tokens separately. The add-in should sign in, keep the session fresh, sign out, and send requests on the user's behalf through the server's add-in proxy. Developers must also be able to point it at a local server by setting BRARIVIA_SERVER_ORIGIN. Each tool's calls (room upload, equipment targets, sheet upload, riser diagrams, room calculations, project list) should go through that shared path.

This file currently holds the import contract's data shapes: the room, surface and opening records with their JSON names, down to the envelope source list, opening key and U-value unit. It gives nothing that reaches the server with them. The tools need one shared entry point that owns the origin, the session and the requests, so I am putting it next to these models. I am also adding a small project record for the catalog that the projects endpoint returns.

The origin depends on which endpoint the caller wants, service or drawing publisher. Both go through PublicationEndpoint.Select with the BRARIVIA_SERVER_ORIGIN variable, so a loopback server can replace either one. The session client is created lazily from that origin, and its file store is keyed by a credential target built from the origin. Accounts on a local server and on the real one then probably stay apart, though I still need to check how CredentialTarget names them. I share one static HttpClient instead of creating one per call.

Requests go through a PublicationCliTransport, which sends relative paths under the proxy. I could build one transport and keep it for the life of the service, but then switching accounts would keep handing out the old account's token. Instead I keep one per session owner and build a new one whenever Session.Owner differs from the owner it was made for. Its token exchange remembers the token it last handed out and passes that to GetAccessAsync. That lets the session refresh the exact token the server rejected, or one that expired, instead of returning it again. When no token comes back, the exchange throws with a message asking the user to sign in. The expiry is read from the token, with no upper bound when the token carries none. HasSavedSession counts a saved session without an expiry as still valid.

Request bodies are passed as content factories, not finished content, so the transport can rebuild them if it retries after a refresh. This matters most for the sheet upload. Its multipart form re-reads the PDF, and the gzip model when there is one, through FileContent against the given SHA-256. The model fields are added only when a model path is given. The typed helpers cast the JSON result to an array or object as each endpoint promises. A response of the other shape will fail at that cast, so callers should probably expect that.

BuildRevitRoomPayload maps HvacSpace, HvacSurface and HvacOpening onto the contract records by copying same-named properties, and turns geometry into contract form through DjangoRoomGeometry.From. Null space, surface or opening lists become empty lists rather than nulls, so the JSON always carries arrays. Elsewhere, the commands that call the server need to move onto this service. AddinSessionClient, AddinSessionFileStore, PublicationCliTransport and PublicationEndpoint must exist with the members used here, and I still need to check their signatures.

Tests should check that the payload mapping copies every field and turns null lists into empty arrays. They should check that changing the signed-in owner produces a new transport, and that a rejected token is passed back as the one to replace. They should check that the sheet form has no model fields when no model path is given, and that setting BRARIVIA_SERVER_ORIGIN changes the origin the service reports.